On machines whose regional settings use a comma as the decimal separator, such as German or French locales, road map attribution stops working. The coverage-area values in the road metadata document are written with dots, and reading them under the user's culture either fails or yields wrong numbers, so providers are not credited correctly. Separately, if the metadata download breaks partway through, the control keeps a half-loaded, empty document around. It should instead behave as if no metadata was obtained. Attribution should be correct regardless of the user's locale.

The attribution code walks each coverage area node and reads SouthLatitude, NorthLatitude, WestLongitude, EastLongitude, ZoomMin and ZoomMax with a bare double.Parse. That overload uses the current thread culture. The metadata XML is a machine format with invariant, dot-separated numbers. On a comma-decimal locale, a value like "38.5" either throws a FormatException or is misread, depending on group-separator handling. Either way the rectangle overlap test works from garbage or never runs. The fix is to pass CultureInfo.InvariantCulture to every one of these six parses, which needs a System.Globalization using. I could switch the thread culture around the block or use XmlConvert.ToDouble instead. Changing the thread culture is a side effect on a UI thread that other code may rely on. Passing the culture explicitly at each parse is local and obvious, and it keeps the existing double.Parse shape readable.

GetRoadMetadata assigns a fresh XmlDocument to myMetadata and then calls Load on it. If Load throws, the catch swallows the error, and the finally still sets the loaded flag, so there is no retry. The field is then left holding a non-null document with no content, and the summary comment admits this. Code that checks myMetadata for null probably proceeds and runs its XPath queries against an empty document. That likely yields no matches, and is at best confusing. I will build the document in a local, load it, and only assign it to myMetadata once Load succeeds. A failed fetch then leaves the field null, and the doc comment has to be updated to say so. I am not changing the no-retry behaviour.

I should check whether the consumers of myMetadata all handle null. With this change, a failed fetch results in null rather than an empty document.

Tests should run the coverage parsing under a culture like de-DE. They should feed it metadata with fractional coordinates and assert the areas are credited as they are under the invariant culture. Another test should make the response stream fail midway and assert myMetadata remains null while the loaded flag is set.